The PocoContext project is being made to build on its own, using its own resources and helpers instead of those in other assemblies. The `Account` validation method still fails to compile: its calls to `AddNewResult` pass a property lambda such as `f => f.Category`, and the compiler cannot work out which entity type that lambda belongs to. The goal is for `Account` to compile cleanly again. Its validation rules must stay exactly as they are: the same conditions, the same resource messages, and the same properties blamed for each error.

The validation block in this file checks an account's `Type`, `Category`, `HasQuantity`, `Expression`, `IsBank`, `ChequeNumber` and `DepositNumber`. Each rule that fails calls `validationResults.AddNewResult`. The call passes a message from `Properties.Resources`, the entity (`this`), a lambda naming the offending property, and two nulls. The rules are sound. What breaks is the compiler's type inference at every one of these calls.

Across the project, references are being moved to the project's own `Properties.Resources` and to local helpers. Other entities are switching their search queries, exception messages and collection-guard messages to it. That change probably also changes which `AddNewResult` overload these calls bind to. If the overload that now applies takes the target as a plain object, or if two candidates compete, then the generic parameter can no longer be inferred from `this`. A lambda like `f => f.Category` carries no type of its own, so inference fails. I still need to look at the current signature to be sure. Either way, the symptom is that these calls cannot be typed without help.

The simplest fix is to state the type argument outright: `AddNewResult<Account>(...)` at each call. Once the type is given, `f` is typed as `Account` and the member lookups resolve. The compiler then builds the same expression tree it would have built before. I considered two other options. One is to change the shared `AddNewResult` helper so inference works again, but other callers may depend on its current shape. The other is to replace the lambdas with string property names, like the constants some entities now use. That would lose the compile-time link between a rule and the property it blames, and renaming a property would no longer update its error. Stating the type argument keeps that link, and the change stays inside this one method.

Using `Account` as the argument is correct because every lambda reads members of this class and the target is `this`. A subclass instance still fits, since it is an `Account`. The trailing nulls keep their meaning, and each message and condition stays as it is. That includes the paired checks where a cheque or deposit number must be present exactly when `IsBank` is true. The check that `IsBank` is allowed only for the Management and Expenses categories is also unchanged.

Every call in the method needs the same treatment, or the file still fails to compile. That means the category checks, both `HasQuantity` branches, the expression check, the bank check, and the two cheque-number and two deposit-number cases. Other entities' validation methods that use the same pattern probably need the same fix. I should search the project for `AddNewResult(` calls made without a type argument.

A test should build an `Account` that breaks each rule in turn. Examples are a non-detail account with no category, a detail account with a category, `HasQuantity` set on a type that disallows it, and `IsBank` without a cheque number. For each case, the test should check that exactly one result appears, with the expected resource message and the expected member name (`Category`, `HasQuantity`, `ChequeNumber`, and so on). A valid account should produce no results. This pins down that the explicit type argument changed neither which property is reported nor the message text.